When a script throws inside the Player during an end-to-end test, the test does not fail. The exception is caught by the host and goes unnoticed, especially while the application has its own logging turned off. Tests should fail at the step where a script exception first appears, and the failure should include the Player's error output, so that silent breakage in the UI scripts gets caught.

The test harness drives the Player over standard input. After each command it reads the screen and returns it. It never looks at what the Player writes to its error stream. Now the Player host writes every caught script exception to stderr, with lines that begin with "Exception: ". So the harness can detect them. After each command I count the lines in Errors that start with that prefix. I compare the count with a running total kept in a field, so an exception fails only the first step that observes it and not every step after. The assertion message names the command ("at or before", because stderr may lag behind stdout) and dumps all of Errors.

Dispose also needs the check. An exception can land during the last command or during shutdown, so I call it after Stop with the label "the end". For that check to see everything, Stop has to wait for the process to exit fully before disposing it. An unbounded WaitForExit after the timed one or after Kill ensures the asynchronous stderr reads have drained. A test should pin down that a command which provokes a script exception fails at that step, and that a clean run still passes.